The 综合报表 test drives the report dialog and its progress dialog, but the program never disposes either one. When the test domain unloads, their finalizers fail under Mono. This breaks the test run even though the report itself is produced correctly. The test should clean up both windows so the suite finishes without these failures.

Right now the test registers a `Ui.When<ProcessDialog>` handler that does nothing. It also registers a handler for `ZongHeReportDialog` that fills in the two date pickers and answers "Yes". Neither handler keeps a reference to the window it is given. The program creates both windows and leaves them undisposed, so they sit until the finalizer thread reaches them. Under Mono that happens while the test domain unloads, and it fails there. Fixing the program's ownership of these dialogs is a larger change with its own risks. The test can get the same effect by holding on to the instances its handlers already receive and disposing them itself.

So I will capture the `ProcessDialog` into a local `wait` and the report dialog into `report`, both declared outside the `using` blocks. After the `MainFrame` and the watches are disposed, I dispose both, and I add a comment saying why. `progress.Seen` is already asserted, so `wait` should be set. I am probably right that `report` is also always set, because `folder` is asserted non-null and that depends on the dialog running. The remaining check is the run itself: the test should pass and unload cleanly under Mono.